Several test classes each carry their own private way of reaching the server-side state of the current test account. StartTests and TempleTests each wrap server.PlayerOf(Device.LoginId) in a property. MyPageTests and CaptureQuestTests dig the player out of the server's private players dictionary by reflection. This duplication is brittle, and the reflection copies break if field names change. Every test class should get the logged-in account's server-side player in one shared, consistent way, and StartTests should use that instead of its local helper.

Right now StartTests has a private static Account property that returns server.PlayerOf(Device.LoginId). The tests use it to seed state such as kouken, last_login_date and continue_days before driving the UI. They also use it to check server-side results afterwards, such as trn_player game_coin, name, clan_name, reviewed and password. TempleTests has the same property under the name Player. MyPageTests and CaptureQuestTests each define a ServerPlayer() method. It reads GameTest's static "server" field and GameServer.Server's private "players" dictionary by reflection and indexes that dictionary by Device.LoginId.

The underlying need is plain: every test in the game test suite wants the same thing, the server's record for the account the device is logged in as. Since server is reachable from subclasses, as StartTests and TempleTests show, it belongs once in the GameTest base. The reflection versions are the worst of the four. They depend on private names in two types, and a rename would show up only at runtime.

I'll add a protected static ServerPlayer property on GameTest with a short comment saying it is for test setup against this account's server-side state. It returns server.PlayerOf(Device.LoginId). A property rather than a method fits the StartTests and TempleTests style and reads naturally at call sites. I choose PlayerOf over the reflective dictionary lookup. It is the public path the server already offers, so the tests stop depending on the internal layout of Server. One difference to keep in mind: the reflection code indexed the dictionary directly, while PlayerOf may behave differently for an unknown login id. Every caller runs after NewAccount or a login, so that should not matter, but PlayerOf's semantics still need a look.

The property is evaluated freshly on every access. That keeps it correct across tests that reset or re-login, such as the continuation-bonus test that calls PlayerLoop.Reset and Login again. The old Account property also re-evaluated on every access, so behaviour there is unchanged. Nothing should cache the player in a field.

In StartTests I drop the Account property and replace each use with ServerPlayer. That covers the kouken seeding, the game_coin check, the login-date rewind, reviewed, name and clan_name, and the password comparisons. In TempleTests the Player property goes and its uses in Set, Coins, the seed count, the character-stack count and the kouken lines switch over. In MyPageTests and CaptureQuestTests the reflective methods are deleted and the ServerPlayer() calls become property accesses. The name ServerPlayer is used both for the removed methods and for the new property. The local definitions must therefore be removed, otherwise they would hide the base member or clash with it. Any using directives left unused by dropping the reflection, such as System.Reflection, may be worth tidying. Other test classes should be searched for similar helpers.

No new test is needed. This is a pure refactor of test helpers, and the existing assertions pin the behaviour. Seeding kouken must still change what the start screen shows. Rewinding last_login_date must still restart the 7-day bonus. Server-side fields must still match the device's SQLite values after actions. If those suites pass unchanged, the shared accessor reaches the same object as before.